When a quad set uses the mode that maps one texture across the whole mesh's local bounds, each quad shows its part of the texture flipped vertically. Stitched together, the quads do not form a continuous image: every tile looks mirrored top to bottom. The texture should read upright and seamless across all quads, with each corner of a quad sampling the part of the texture that matches its place in the bounds.

In this branch, for each quad, I take its rect from GetRectOfQuadAt and turn its edges into fractions of _LocalBounds (Left and Down, divided by size), then map those into correctRect3. The horizontal side looks right: vertices 0 and 1 use the left edge, rect.x, and vertices 2 and 3 use the right edge, rect.x + rect.width. The vertical side is inverted. Vertices 0 and 3 get the bottom edge, rect.y, and vertices 1 and 2 get the top, rect.y + rect.height. Since each quad's image is upside down while the quads themselves are placed correctly, the vertex positions are probably built the other way round: 0 and 3 on the top edge, 1 and 2 on the bottom. I still need to check that against where positions are generated.

The smallest fix is to swap which vertical edge each vertex gets: top for vertices 0 and 3, bottom for 1 and 2. U stays as it is. I prefer this to reordering the vertices or triangles, because that would change winding and could touch other UV modes that share the same layout. Other modes in this method may have the same inversion, so they need a look too. A test should build a set with a single quad filling the bounds and check that each vertex's UV equals the corner of correctRect3 that matches its position. A second test with two stacked quads should check that they meet at the same V along their shared edge.